The shared utility library that supplies DataConvert now lives under the Renrafen.CommonUtil namespace, not a bare CommonUtil namespace. The Pinju product sync code still calls CommonUtil.DataConvert by the old name when it converts the category id, the three shipping costs, and the start time. These calls no longer resolve, so the sync code does not build against the current library. The sync code needs to use the library under its new namespace. The conversion results must stay exactly as they are now: the sortId lookup, the buyer-paid shipping check, the cents-to-yuan costs, and the listTime text.

In this file the Pinju item sync uses CommonUtil.DataConvert in eight places. ToLong converts item.CatetoryId before GetSortId runs, and the property tables are then read with that sortId. ToInt on MailCosts, DeliveryCosts and EmsCosts decides whether shipWay becomes 2, "买家承担". ToDecimal divided by 100 fills shipSlow, shipFast and shipEMS. ToDateTime on StartTime is formatted as "yyyy-MM-dd HH:mm:ss" for listTime. Every one of these names the namespace by its full path, CommonUtil.

The utility library's namespace has moved to Renrafen.CommonUtil. Sibling files in the same change switch their using directive from CommonUtil to Renrafen.CommonUtil and rewrite their qualified calls the same way. Here the calls start from the CommonUtil root, so a new using directive alone does not fix them. They probably fail to resolve, unless some other CommonUtil namespace exists that they could bind to by mistake. So each call needs the new root.

I could rely on the using directive and shorten the calls to DataConvert. I would rather keep the full path the file already uses and that the other files keep. DataConvert is a generic name, so the qualifier guards against ambiguity if another namespace in scope also has a DataConvert type. I should still look at this file's using list and swap CommonUtil for Renrafen.CommonUtil if it appears there, because a stale using would break the build too.

Behaviour must not shift. The methods keep their names and should keep their semantics. I am assuming the moved library keeps the same conversion rules, and I still need to check that. The comments say a null or unparseable cost becomes 0, and the buyer-paid check only tests for a value above zero, so one cent is enough. When no category matches, sortId stays 0. If the relocated ToLong, ToInt, ToDecimal or ToDateTime handled null or bad input differently, shipping and listTime values would quietly change. Beyond this file, I should search the solution for any remaining "CommonUtil." prefixes that lack Renrafen, and check that project references point at the renamed assembly.

A test should map a sample item through this code and pin down the results. A CatetoryId that matches no category should give sortId 0. A MailCosts of 1250 should give shipSlow 12.5. A cost of 1 should give shipWay 2, and null costs should give 0. A StartTime should come out as listTime in the 24-hour format. Above all, the project must compile.